Task condition configs are described by several separate, slightly different nested types. Newer-task conditions carry a condition list plus target count, while regular task conditions use condition2 plus target count. Newer, regular and daily task configs should all read one common condition shape. That way condition data decodes the same way everywhere and the definitions stop drifting apart.

Right now PBNewerTaskConf nests its own PBNewerTaskCondition, with a list of ints `condition` at member 1 and `targetCount` at member 2. PBTaskConf nests a different PBTaskCondition, with `condition2` at 1 and `targetCount` at 2. PBDailyTaskConf uses yet another type, PBCondition. I'm replacing all three with one shared PBTaskConditionConf that has `condition` at 1, `condition2` at 2 and `targetCount` at 3. I'm not keeping per-class nested types and adding fields to each, because that only keeps the duplication going. In PBNewerTaskConf, `conditionList` stays a single object at member 1, despite its name. Only its type changes, and the nested class goes away.

The field numbers inside the condition message shift: targetCount moves from 2 to 3. So config data written against the old nested types will probably not decode correctly until it is regenerated. Any code that refers to PBNewerTaskConf.PBNewerTaskCondition needs updating. A test should round-trip a PBNewerTaskConf whose conditionList has condition, condition2 and targetCount set, and check that all of them survive.